When the same action, such as Recent Activity, is opened once from Quick Links and then again from Search, the claim picked the second time needs to be the one the action uses. It must not silently carry over the claim from the first visit. This behaviour has no test coverage today. A regression here would show a member data for the wrong claim, so it needs a guard.

The existing test drives the phone harness. It searches, executes `NavigateToResultSearchItemCommand` on the `SearchPageViewModel`, and asserts that the top page's `ClaimContext.ClaimId` is "A300001". That covers one entry path with one claim. It does not cover opening the same action twice from two different entry points while picking a different benefit each time. That is where stale claim state left over from a cached page or view model would probably show up. I'll extend this test instead of writing a new one, because the harness session is already logged in and positioned.

The flow goes to Home, opens the Quick Links tile, and finds "Recent Activity" by its index in the `wrapLayout` section of the screen dump. It then picks benefit 0, continues, and records the claim id. Next it goes Home, searches "recent activity", finds the result's index among the indented list lines, picks benefit 1, and continues. The test should pin two things: the top page is a `RecentActivityPage`, and its claim id differs from the first one. Comparing against the recorded value avoids hard-coding claim ids. It does assume benefits 0 and 1 map to different claims, which probably holds in the test data but still needs a look. Locating items by index in the screen text is fragile if the layout dump format changes.